Several local variable names in the dashboard item component are misleading or misspelled, and that makes the code harder to read and maintain. The index for the "_Inherit Item" input is named as if it were a default. The list that collects duplicate sub-items is named as if something were being removed. The mesh transparency value is misspelled. The "Export Data..." menu entry sits in a variable named after IFC. I want these names to say what the values actually hold, in line with similar cleanups elsewhere in the components. Nothing should change from the user's side: inputs, messages and menus stay as they are.

The component registers an optional generic input called "_Inherit Item" and keeps its index in a variable named index_Default. That name probably comes from the description text about default values, but the parameter is the inherit input. Later, SolveInstance pulls the sub-items from input 7 and walks each one and its GetAll() children through a HashSet. Every entry that fails to add is recorded in a list called toRemove, and that list feeds an error message saying the item already exists in the table. Nothing is ever removed, though. The list only reports duplicates. The mesh transparency read from input 14 is stored as meshTransparancy, which is misspelled. In AppendAdditionalMenuItems, the "Export Data..." item, which calls DashboardExport.ExportDashboardItemDialog, lives in a variable called ifcItem.

None of this is a functional bug. The cost is that each name tells a reader something false. Someone scanning for removal logic, or for IFC handling, gets sent the wrong way. The misspelling breaks search for "transparency", which is how the parameter's display name is spelled ("_Mesh Transparency"). A sibling component's duplicate check is being tidied to use duplicates at the same time, so the same concept gets one name across both.

I'm doing this as plain local renames. Pulling the duplicate detection into a shared helper is tempting because the two components now run nearly the same loop. They still differ, though: this one calls GetAll() and raises an Error, while the other calls GetAll(false) and raises a Warning. Merging them would mean deciding those behaviours, and that is out of scope for a naming pass. I also keep index-based DA access as it is rather than switching to name-based lookups.

The edge cases are about keeping behaviour identical. The -1 sentinel for transparency must still turn into null before it is passed to the DashboardItem constructor, and the renamed variable has to reach that constructor argument too. The error string must keep the same wording and the same Take(10) cap, so users see the same message. The optional flag has to follow index_Inherit onto the same parameter. The parameter name, nickname and description strings don't change, so saved definitions keep resolving. Every use of each variable is inside this file, so no other code needs to change. I'll still grep for the old names in case any were copied around.

A test should check that feeding the same DashboardItem twice into input 7 still produces one Error runtime message that lists the item. It should also check that a transparency of -1 yields a null override while 0.5 passes through unchanged. Beyond that, compiling cleanly and confirming the context menu still shows "Export Data..." with the save icon is enough.